The options save test in SaveTests sets only one quality level and two effect toggles, then checks them after a reload. So a toggle that never writes to save.xml, or writes under the wrong key, can go unnoticed. The test should cover every quality level and every effect toggle.

Right now the test picks `menu.levels[1]`, turns off `effects[0]` and `effects[5]`, and only checks the values after `NewRun`. That reload check cannot tell which toggle is missing from save.xml. It also cannot tell whether the right key was written. Toggles 1 through 4 are never touched, so a broken save for antialiasing, vignette, edge or depth would pass. I want the test to read the Options save.xml right after each change. I use a small local reader for this rather than reloading the scene each time, because that points to the exact toggle that fails.

I go through the levels in the order 0, 2, 3, 4, 5, 1 and expect `graph` to equal i+1 each time. Ending on index 1 keeps the final state the same as before, so the existing checks after reload still hold. For the effects, I flip each one with `^=` and then flip 1 through 4 a second time. That covers both true and false for the antialiasing, vignette, edge and depth keys, and one change each for bloom and motion. It also leaves 0 and 5 off, as the old code did. This assumes the attribute layout `name="…Bool" value="True"` matches how bools are written, which I should check.